The reset prompt builds its list of "company - user" lines in variables named `products` and `comp`, which don't describe what they hold and make the code misleading to read. Please rename them so their meaning is clear. What users see must not change: the same reset confirmation text, the same de-duplication of lines, and the same Cancel/Reset behavior.

Right now the reset routine walks GlobalConfig.ContextList and skips any context whose Config.LOGIN is empty. For each remaining context it forms COMPANY + " - " + USERNAME and appends that to a growing string, prefixed by a newline, unless the string already contains it. The result is appended to Translator.Dic.ResetAllData in the ShowAlertDialog call. The string holds account lines, not products, and `comp` is one account rather than a company. I'll rename them to `accounts` and `account` and update all three uses, including the dialog message. Nothing else changes, and the `!= false` check still returns early on anything but the Reset button.

I'm keeping the substring Contains check as it is, because moving to a set would reach beyond a rename. That check can drop a line that happens to be a substring of an earlier one, and I'm not changing that. A test should confirm that the prompt text is identical for contexts that share company and user, contexts without a login, and an empty list.